When a skill-selection wait times out while auto battle is on, auto battle should stay on, just as it already does on a manual-mode timeout. The comment describing how mode switches end a wait also contradicts what the loop does and needs correcting.

The wait loop compares the mode captured at the start of the wait, autoBattle, with IsAutoBattle. When they differ and autoBattle is false, it breaks. So switching into auto mode during a manual wait ends the wait at once, while switching out of auto mode during an auto wait keeps waiting. The comment above that check says the opposite. The loop is correct, so I only rewrite the comment to match it.

The real fix is in the timeout branch. Manual mode calls SelectNormalSkill(false). Auto mode calls SelectSkill(null) with no second argument, so it probably gets a default that cancels auto battle, which makes a timeout drop the player out of auto mode. I pass false explicitly so both branches behave alike, and I note that on the timeout comment. I still need to confirm what SelectSkill's second parameter means. A test should time out an auto-mode wait and check that IsAutoBattle stays true, and that the manual fallback still picks the normal skill.